Reading a GPS time stamp whose seconds have a fraction close to a full minute, such as 59.6 seconds, gives a wrong or invalid time like "10:20:60" instead of "10:20:59". The time should show whole seconds, with the fraction dropped, so the value stays a valid time.

The GPS time-stamp extraction turns each rational component into a double, dblRes, and adds it to a colon-separated string with dblRes.ToString("00"). That format rounds, so 5960/100 becomes "60" and the string handed to ScavAPI.Common.DateTimeEx becomes "10:20:60". That is probably rejected or misread as a time. Applying System.Math.Floor to dblRes before formatting drops the fraction, so the time stays within range. The same loop probably builds hours and minutes too, and those are normally whole numbers, so flooring them changes nothing. I could instead round and carry into minutes and hours, but that needs extra handling at 23:59:59.6 and gains little, because DateTimeEx gets whole seconds here anyway.

For the test, I am extending the existing Exif tag-table test, which now covers times as well. The GPS GPSTimeStamp converter should turn "10/1 20/1 5960/100" into "10:20:59". That input is exactly the case where rounding would produce an out-of-range second.